The Korean text for tutorial step GuideTrigger_5003_0 says construction comes in 4 types. The Chinese, Japanese and Traditional Chinese versions all say 3. Korean players get a wrong count during the construction guide, so the Korean line should say 3 to match the others.

GuideTrigger_5003_0 is registered through AddLanguageProperty with five strings. The Simplified Chinese one says 建造分为3种, the Japanese says 建造は3種類あります and the Traditional Chinese says 建造分為3種. The Korean entry reads "건조는 총 4가지로 나뉩니다.", which disagrees with every other language. The fix is to change only the numeral in that Korean string to 3 and keep the rest of the sentence as it is. Moving the other languages to 4 would be wrong, because three languages agree on 3 and the Korean one is the outlier. The key and the argument order stay the same, so any code that looks up this key keeps working.

The neighbouring Korean lines for 5003_1 and 5003_2 say nothing about the count, so they need no change. Other localization data that mentions the number of construction types might have the same error and probably deserves a quick check. A test could look up GuideTrigger_5003_0 in Korean and assert that the count it states is 3, matching the other languages.